When songs in a playlist are reordered or removed, the player loses track of where the current song sits. "Next" and "previous" then jump to the wrong song or skip one. The current song should keep its place after a move, and removing songs should leave playback continuing in order.

The move method takes the song out of songList at pos and inserts it at newPos. The remove method calls RemoveAt(pos). Neither one touches currentSongPosition, so the index goes stale. A move that crosses the current song, or moves the current song itself, leaves the index pointing at a different track. A removal before the current song shifts everything after it up by one, and the index no longer matches. For a move, the simplest correct answer is to look the current song up again with FindSongPos after the reinsert, guarded by IsInList(currentSong). That covers every move case, including moving the current song, with no case-by-case index math.

A removed song can't be looked up, so remove needs arithmetic. When pos is less than or equal to currentSongPosition, I decrement the index. If the current song itself is removed, the index then points one before the slot the next song now occupies. Advancing should then probably land on the song that followed. Removing the first song while it is current drops the index to -1. I need to check that the next and previous logic handle that value.

Tests should cover:
- moving the current song
- moving a song across it in both directions
- removing songs before, at and after the current position, checking which song plays next